When a processed spectrum is restricted to an m/z range, the scans it returns report their peak count in ScanNum instead of their real scan number. Callers cannot tell which scan a result came from. Restricted processed results should keep their original scan numbers.

Today the routine that restricts a processed spectrum's peaks to an m/z series builds a new result spectrum and tracks its minimum intensity. Just before returning, it sets rs.ScanNum to (uint)lst.Count, the number of kept peaks, and a comment explains that overwrite. NumPeaks already carries that count, so the overwrite only destroys the scan identity. RetrieveRange with an RT and m/z window on processed data therefore returns scans whose ScanNum is 1, not 3 and 5. The fix is to drop that assignment and let the copied scan number stand. Putting the scan number back somewhere further up would not be cleaner. Any caller that read ScanNum as a peak count probably needs checking and moving to NumPeaks.

In the existing processed-range test I replace the comment that documents the old behaviour. Alongside the NumPeaks check of { 1, 1 }, the test should also assert that ScanNum is { 3, 5 } for the RT 1.09–1.21, m/z 250–350 window.